When the trade logic has no TradeObject, the model that wraps it hears none of the trade logic's own events. It misses trade data and trade state updates, property changes, order approval requests, pre-trade disclaimers, trade feed updates, user messages and validation result changes. These events belong to the trade logic, not to the TradeObject, so they should reach the model whether or not a TradeObject exists. A sibling model with the same wiring has the same problem and should behave the same way.

Right now the constructor checks that the trade logic is of the expected type and stores it in _typedTradeLogic. All event subscriptions sit inside one `if (_typedTradeLogic.TradeObject != null)` block. That block holds the three TradeObject handlers (TradeExecuted, OrderCanceled, OrderPlaced) and eight handlers on _typedTradeLogic itself. The comment above it says that without a TradeObject the model receives no trade logic events at all. So the model goes deaf to things like ValidationResultChanged and UserMessage, even though the guard only needs to protect the dereference of TradeObject.

I will narrow the guard to what it actually protects. The three TradeObject subscriptions stay inside the null check. The eight subscriptions on _typedTradeLogic move below it and always run. I'm not adding a null-object TradeObject or subscribing later once a TradeObject appears; that would be a different behaviour change. The comment gets rewritten to match the new behaviour. The sibling model has the identical block and gets the same edit, so the two stay consistent.

Edge cases. If TradeObject is null, the trade-logic handlers now fire, so the handler bodies probably need a look in case any of them read TradeObject without a null check. Any unsubscribe or dispose path should detach the trade-logic handlers even when TradeObject is null. Otherwise handlers that are now always attached could leak; that code is worth checking too.

A test should build the model over trade logic with a null TradeObject, raise a trade logic event such as ValidationResultChanged or PropertyChanged, and assert that the model reacts. A second case with a TradeObject present should confirm the TradeObject events still arrive and nothing is subscribed twice.